Several spots in the model factory and nearby runtime code use local names that say little about what they hold: numbered leftovers like `val2`, `typeList2` and `currList0`, short forms like `tdfs`, `tdfsnames`, `uf` and `sva`, and a helper called `fix_Wrappers2` that does the same job as `fix_Wrappers`. The loop that registers type attributes also has a cast that does nothing. This makes the positional id-matching code harder to check. I want these names to describe their contents, with the behaviour left exactly as it is.

The code that builds the object/id table walks `tis` and `tids` together. It casts each entry to `TypeInfo` under the name `tyInfo` and copies each attribute into `attrsObjs` with an `(AttrInfo)` cast. That cast is redundant, because the foreach variable is already typed `AttrInfo`. After that, defined types are collected twice from `typesByFacade.Values` with the same `defType.HasValue` filter, once as objects (`tdfs`) and once as names (`tdfsnames`). They are then paired by index with what `GetDefinedTypes` returns. The comment refers to `tdfsnames` by name, so it has to follow any rename. In the aggregate getter, `typeList2` and `val2` carry a "2" suffix, but nothing in that method suggests a first copy.

My plan is to rename only: `tyInfo` becomes `ti`, `tdfs` and `tdfsnames` become `definedTypes` and `definedTypeNames`, and `val2` and `typeList2` become `val` and `typeList`. I also drop the useless cast. I am not restructuring the double enumeration into one pass, even though the code invites it, because the positional pairing depends on both queries running in the same order. A rename is the only change I can make with certainty that behaviour is preserved. In the related files I apply the same idea: `uf` becomes `uniqueIndex`, `sva` becomes `expression` and `currList0` becomes `rootList`. `fix_Wrappers2` joins the existing `fix_Wrappers`. Its `IDictionary<string, TypeInfo>` parameter presumably differs from the other one's parameter type, so this probably works as an overload, but I need to confirm that both overloads resolve as intended at their call sites.

The main risk is name collisions. C# rejects a local that clashes with an enclosing local, so if `ti`, `val` or `typeList` is already declared in an outer scope of those methods, compilation will fail rather than behave differently. I still need to check each method. I also need to check that nothing else refers to `fix_Wrappers2`, and that the comment about `definedTypeNames` matches the new name.

No tests should need to change. The existing ones should pin down that behaviour is unchanged: defined-type ids still line up with the right type objects, attributes without an `edmName` still throw "Null edmName in attr", and an aggregate element that is null still comes back as null.